The triangulation test only drives the low-level triangulator wrapper directly: boundary, hole, required vertex, then a separate metric refinement. It never checks the surface meshing path that callers actually use, where a uv outline with holes is mapped onto a surface and meshed to a target edge length measured on that surface. I want the test to go through that path on a simple stretched plane. It should confirm that the surface mesh covers the outline minus the hole at the right scale, keeps edges near the target length in 3D, stays on the surface, and keeps the required point's id.

Right now the test flattens the `Outline` and `Hole` corners into x,y arrays and feeds them to a `TriangulationFCsharp`. The boundary gets ids 0–3, the hole 4–7, and (8, 3) is required with id 8. It triangulates at length 1.0 and checks through `AssertCovers` that the signed area equals `Covered`, that no side exceeds the target, and that the mean side falls between half the target and the target. Then it builds a constant metric of {4, 0, 4} per vertex and calls `refineWithMetric`, expecting uv sides of at most 0.5. Every check is on the raw 2D wrapper, and the metric is assembled by hand.

What callers actually use is `Mesh2.generate`. It takes the outer loop as point/id pairs, the hole loops, a target length, a uv map that returns a point, a normal and the first fundamental form, and a list of required points. So the chain of uv map, metric, refinement and lifting to 3D goes untested, even though that is where a wrong scale or a dropped id would show up. I want one end-to-end test of that chain instead of the wrapper-level one. Since `AssertCovers` only serves the old test, it goes away with it.

The geometry stays trivial so every expected value can be worked out by hand. The map (u, v) → (2u, 2v, 2) with normal (0, 0, 1) has E = G = 4 and F = 0. Unit edges on the surface are then 1/2 in uv, which matches what the old refinement step asked for. The loops reuse `Outline` and `Hole` with the same id ranges, and the required point stays (8, 3) with id 8, so the old intent carries over. I pass 11.7 and 23.4 in the two numeric slots that `generate` expects after the holes. What those parameters mean still needs a look before I rely on them for anything beyond a successful run.

On the result, I take the surface mesh from `Item3` and sum the signed area of its faces, projected on x,y. Lifting doubles lengths, so the area should be 4 × `Covered`. This assumes the faces keep counterclockwise orientation, which I expect, and a flipped orientation would show up as a wrong sign. Side lengths are measured in 3D with `DistanceTo`: the longest must be at most 1.0 + 1e-9 and the mean between 0.5 and 1.0. Every vertex must have Z exactly 2.0, because the map is affine with a constant z and no rounding should creep in.

For the required point, I look it up in the 2D mesh (`Item1`) by exact coordinate equality. That is fine here, since 8 and 3 are exact doubles and a required vertex should be inserted unchanged. I then check that `Item5` at that index is 8. This probably relies on `Item5` being indexed the same way as `Item1.Vertices`, which I should confirm in `Mesh2`. If the point were missing, `FindIndex` would return -1 and indexing would throw, which still fails the test loudly.

What the test has to pin down is that error is 0, that the area is four times the covered uv area (proving both the hole and the scale are right), that edge lengths are bounded by the target on the surface and not in uv, that all vertices lie on the surface, and that the required point's id survives. Nothing else in the file needs to change. The fully qualified `Quadaria.Geometry` names avoid a clash with the `Point3d` type already used for the corners.